The outline view's checkbox code has some clutter. A local copy of the state parameter is used only to compare child states. The sender is cast to NSButton and never used. The outline view is cast to NSTableView before ReloadData. Tidy this up so the code is easier to read. Checkbox behaviour must not change.

In the method that walks a node's children, `nodeState` is assigned from the `state` parameter and never changed. Its only use is the comparison against each `child.State` that sets `flag` and breaks out. I can compare against `state` directly with the same result. In the checkbox `Activated` handler, `curButton` is cast from `sender` and then ignored, because the new state comes from `NodeObj` and its parent. The explicit `(NSTableView)` cast before `ReloadData` is probably redundant, since an outline view is a table view and exposes that method itself. I still need to confirm `outlineView` is typed so the call resolves.

This is cleanup only, so checking and unchecking nodes should behave the same. Removing the unused `sender` cast does not change what the surrounding catch handles, because that catch wraps attaching the handler, not running it. A test should check that toggling a parent and a child gives the same propagated states and refreshed view as before.